Push-notification registration on the device cannot be trusted today. If the call to the notification hub fails, the app has already stored a new installation id that names no installation. On top of that, the one-time "DeviceTokenCount" flag gets set during logout restore even when registration never succeeded, so the device never tries again. Registration should keep the previously stored id when the hub call fails, callers should be able to find out whether it worked, and a failed attempt should be retried the next time logout restore runs.

SendRegistrationToServer is async void, so nobody can await it or learn whether it worked, and any exception ends in Console.WriteLine. Inside it, Settings.TokenNotificacao, DispositivoNotificacao and DataTokenNotificacao are written before hub.CreateOrUpdateInstallationAsync. When that call throws, the settings hold a fresh random id the hub has never seen, and GetInstallationAsync returns null for it. RestoreLogOut also calls SendRegistrationToServer without awaiting it and then sets "DeviceTokenCount" to "1" no matter what, so a failure on the first run is never retried.

I will make the method return Task<bool> and move the settings writes after the hub call, so a failed call leaves the earlier id in place. For success I take a non-null result from GetInstallationAsync after AtualizarTokenDispositivo, not just the absence of an exception, since that checks the installation actually exists. The catch returns false. In RestoreLogOut the flag is set only when an installation already exists or registration returns true. The short-circuit keeps the old behaviour of skipping registration when one is already present. Each call still makes a new random id, and a non-numeric stored count still makes int.Parse throw. I keep both documented rather than widen this change.

Other callers have to adapt. The login view model calls SendRegistrationToServer without awaiting it, and it should discard the task explicitly so the registration keeps running while students load. Any other callers probably need a look too. Tests should cover three things. A hub failure must leave TokenNotificacao unchanged and return false. RestoreLogOut must leave "DeviceTokenCount" at "0" after a failed registration and try again on the next call. An existing installation must set the flag without registering again.